When "remember" is ticked at login, the app writes the plaintext password into PlayerPrefs along with the account name. It should keep only the account name, so the next start can prefill it without the password ever being stored on the device.

Right now, when LoginSuccess runs with isSave true, it calls SavePlayerLoginInfo(_account, _password), and that writes both Constants.ppLoginAccount and Constants.ppLoginPassword. The fix is to drop the password parameter and the ppLoginPassword write, leaving only the account. Anything that still reads ppLoginPassword on startup probably needs a look, since it will find no key. The existing test TheNextStartFillsTheRememberedAccount only seeded ppLoginAccount by hand, so it never exercised the save path at all.

I'm rewriting that test to go through a real login. It sets passwordToggle on and logs in with the shipped account. The card check stops the flow at errorPopup, so the test calls InitCardDic and then invokes the private LoginSuccess(true) by reflection. It waits for MainMenu and asserts that ppLoginAccount is "student1" and that ppLoginPassword has no key. After EngineLoop.Reset and a fresh start, it checks that the account field is prefilled and that both toggles are on.